The 7-Zip helper in CompressTool misbehaves in several small ways. A single-file archive ends with a run of zero bytes, so the packed length in its header does not match the bytes that follow. Extracting into a folder given without a closing separator builds wrong entry paths and checks them against the wrong folder. File names are cut only at "/". Input files can stay open when an exception occurs, and the "Compressed … bytes" log reports a size taken before compression has finished. Archives should be exact, extraction should accept either folder form, and older zero-padded archives must still open.

In the single-file compressor, after encoding into memoryStream I take GetBuffer() and copy every byte of it to the output. GetBuffer returns the whole internal array, and its capacity is usually larger than what was written. The tail of zeros ends up in the file. The decompression loop already copes with this: after each DecompressFile7Zip it skips bytes while ReadByte returns 0. I'm keeping that skip, because archives written earlier still carry the padding. I'll reword its comment to say it exists for those older files. The real fix is to stop the copy loop at memoryStream.Length instead of resultByte.Length. I could switch to ToArray, but bounding the existing loop is the smallest change.

GetEntryPath joins dirPath and entryName by plain concatenation. When the caller passes "out" instead of "out/", the entry lands beside the folder under a merged name. Path.Combine inserts the separator only when it is missing. The containment base has a related problem. It takes Path.GetDirectoryName of the full prefix. For "…/out/" that yields "…/out", which happens to be right. For "…/out" it yields the parent folder, so entries get checked against one level too high. Using the full prefix itself, then appending a separator if needed, gives the same base for both spellings. GetFileName cuts at the last "/" only, so a Windows path with backslashes comes back whole. Path.GetFileName handles whichever separators the platform uses. The extension trim after it stays the same.

The three places that open a FileStream for reading never dispose it when DecompressFile7Zip throws, so the file stays locked. A using declaration releases it in every case. The explicit Flush and Close that follow in one of them are harmless on an already-open stream, and disposal after Close is a no-op, so I'll leave them. In the multi-file compressor, the size log reads fs.Length while the compression stream is still open. That is probably short of the final size. Logging after fs.ToArray, with packed.Length, reports what actually gets written. This relies on fileStream still being in scope there, which I should confirm when moving the line.

Elsewhere the tests need updating. The single-file round-trip should read the archive bytes and compare the stored length field, an Int64 at offset 22, against the total length minus 30. That offset covers the name-length prefix and "config.db" in UTF-16, and the length field ends at byte 30. With the padding gone, those two numbers must be equal. The multi-file test should extract into a folder given without a trailing separator, and still find a.db and b.db inside it with their original contents.

Edge cases to keep in mind: an empty dirPath still falls back to "./" for the prefix. Path.Combine with an entry name that is itself rooted returns the entry name, so the containment check still has to catch it, and the corrected base does that. Old padded archives must keep decompressing through the zero-skip loop.